The SoundEnvironment enum's member names do not match the rest of the framework. HomeDataLogging, OutdoorDataLogging, RestaurantDataLogging and AutoDataLogging should become Home, Outdoors, Restaurant and Automobile, and Unknown should become Undefined. Callers should compile against the new names, and listener placement should behave exactly as before.

In this FMOD environment code, a switch on m_soundEnvironment puts the 3D listener at a named position for each environment. Home uses "HomeChair", outdoor uses "OutdoorPlayground", SpeechMapping uses "TheaterFrontMiddleCrowd", restaurant uses "RestaurantBackLeftTable" and auto uses "AutoDriver". The case labels still use the old *DataLogging member names. Once the enum is renamed to Home, Outdoors, Restaurant and Automobile, this file stops compiling. A simple rename of the case labels is enough. Each listener position string and the default branch stay as they are, so behaviour does not change. SpeechMapping keeps its name.

Other files need the same fix. The manager sets _LastSoundEnvironment's default to Unknown and returns Unknown when _ActiveEnvironment is null, so both must now use Undefined. I still need to search for any remaining uses of the old names, including any string or serialized forms that may depend on the enum names. A test should check that each renamed environment still picks its original listener position, and that the manager reports Undefined when no environment is active.